When an asset bundle fails to download (for example, the content server refuses the request), the asset loader gets stuck. Callers waiting on an asset get no answer at all. Later requests for the same bundle never start, even after the server comes back. Direct lookups of an asset whose bundle isn't cached throw instead of returning nothing. In the story book this means a failed StoryScene download blocks further page turns for good. After a failed download, waiting callers should get null, direct lookups should return null, and a later attempt should download the bundle and carry on.

In asset-bundle mode, both lookup methods resolve the bundle name through assetNameBundleNameMap and then index cachedBundles[abname] directly. If the name is known but its bundle was never loaded, because the download failed, that indexer throws rather than returning null. CallbackAssetDownloaded does the same double indexing. The pending-request processing passes null as the failure handler, so when a download fails, the callbacks queued in assetDownloadedCallback for that asset are never invoked. In the WWW error path, the coroutine logs the error and calls onFail, but it leaves isDownloading set and never disposes the loader. That is probably why nothing else downloads afterwards: the queue still thinks a download is in flight.

The fix falls into a few steps. First, I make both lookups use TryGetValue on cachedBundles as well, so a missing bundle yields null like a missing name already does. Second, CallbackAssetDownloaded can then just call GetAsset, which gives null for a failed bundle. With that in place, I can route the failure handler in the request queue to the same CallbackAssetDownloaded. Waiting callers always hear back, with null meaning failure, and I document that on the public preload method. Third, I clear isDownloading and dispose the loader in the error path before calling onFail, so the next request can proceed. Finally, in the completion callback that removes the name from tryDownloadingBundleName, I only call onLoaded when the loaded object is non-null; otherwise I call onFault if one was given. Without this, a null bundle would be reported as success.

I could have kept the indexer and guarded CallbackAssetDownloaded separately. But making the lookups themselves tolerant covers every caller at once and matches their existing null-on-unknown-name behaviour. I also clear assetNameBundleNameMap and assetbundleAssetsMap before re-reading the name map file. The file may be re-read, for instance on a retry, and stale or duplicate entries should not accumulate. Whether a duplicate would actually throw depends on how the entries are added, which I should check.

Callers of the preload callback now have to cope with a null object; the page-turn code presumably already shows its "not downloaded" dialog in that case, but that needs a look. The test should first refuse content and check that the dialog appears and the page stays. It should then re-enable the server, swipe again, and assert that StoryScene.assetbundle is fetched with a 200 and that Scene9_1 loads, which shows a failure no longer blocks later downloads.